Cloning a one-time access ticket DTO does not give back a ticket: both the typed Clone and the ICloneable path build a machine power-off DTO instead. Copies should be the same type as the original and keep its Url, so callers can cast and use them.

Right now, inside the one-time ticket DTO, the typed Clone is declared to return MachinePowerOffDto and constructs a new MachinePowerOffDto carrying only Url. The explicit ICloneable.Clone does the same. Probably this class was started from the power-off DTO's code and the type names were never changed. As a result, anyone cloning a ticket gets an object of a different type, and a cast back to the ticket type fails. I'll change both the return type and the constructed type to AccessOneTimeTicketDto and keep copying only Url, as the comments describe. Callers that bound to the old MachinePowerOffDto return type still need checking, though probably none depend on it.

A test should clone a ticket both directly and through ICloneable. It should assert that each copy is an AccessOneTimeTicketDto, that the copy is not the same instance as the original, and that Url carries over.